When a building upgrade finishes, the panels it should unlock, such as the forge after the castle's second level, do not appear in the build list until the player logs in again. The finished work's reply should update the stored record at once, so the unlocks show without a new login.

Today updateAboutUserParams on ComplexUserResponseParams merges only the DATAUSER section of the reply into the stored UserParams. The reply after a finished work probably also carries the user's record under the datagamerecord client parameter: the same record the login delivers, which names the panels now open. Nothing reads that section, so the stored GameRecordParams stays stale until the next login refreshes it. The test for the castle's forge shows this, because it has to log in again before the forge can be built.

I'll add a second mergeInto call on the same method. It targets the GameRecordParams held by GData.Instance and uses a DATAGAMERECORD key built with nameof from CLIENT_PARAM.datagamerecord, so the key follows the client parameter's name. I'm putting it in this method rather than in each caller so that every path that applies a user reply also refreshes the record. I still need to check how mergeInto behaves when a reply has no record section, because it must leave the stored record alone in that case. The test should drop the re-login and check that the forge in the build list opens right after the upgrade finishes.